On the product detail screen, a row can be saved with a detail note but no product, and the save goes through. On a new row, the product list can also show a product the user never chose, usually the last one picked on another row. This makes it look as if a product is set when it is not. The save should refuse any row without a product, with a clear warning. The list should only show a product when the row really has one.

Right now the urundetay form loads through BagliTanim.Yukle with "a_not" as the only required column. The save loop checks just that one column, so a row with a note and an empty a_sid is written. There is a second problem in how Mono handles the combo editor. It opens on the entry chosen last, so a fresh row can look as if it has a product. A first SelectedIndex = -1 there only moves it to the first entry. I could add a special check just for this form, but it is simpler to let the required argument take a comma-separated list. Save would then trim each name and check it in turn, and the message would use that column's header. So urundetay can pass "a_sid, a_not", and other callers with a single name keep working as before.

In EditingControlShowing I will set the combo from the current cell's value. If the cell is DBNull or Nothing, I set SelectedIndex to -1 twice. The test should pin down three things. After picking product 9201 on one row, a second row with only a note opens its editor with empty text. Pressing save gives the "Ürün boş olan satır kaydedilemez." message. Nothing is written for 9201.